When an appointment is long-pressed and dragged, the copy that follows the finger is not always where the finger holds it. In the month view the copy and its time label are offset from the booking. With an appointment template, the template's view does not follow the drag. On the very first small move, the copy appears at the booking's original spot rather than moved with the finger. In every view (day, week, week with resources, timeline, month), mirrored or not, templated or not, the copy should sit exactly where the booking is drawn, moved as much as the finger, with its label 20 above it.

Today the drag copy is added in AddDragAppView at the appointment view's own left and top, converted through GetContainerPoints. The finger's position at that moment is ignored. ProcessOnDragStarted runs on the first move, so if that move is small, the copy starts at the original place. It only jumps under the finger on the next ProcessOnDragOver. ProcessOnDragOver also measures and arranges the popup content at the new location by hand. A later layout pass, as a platform runs one, overrides that placement. The test already lays the page out between moves and checks the copy's frame for day, week, resource week and timeline. It never checks the month view, a template, or the indicator label.

I see two causes. First, the starting position should keep the grab offset, placed the way ProcessOnDragOver places it: the drag position minus the gap between dragStartPoint and the appointment rect's top-left. AddDragAppView needs that drag position, so ProcessOnDragStarted has to pass it along. Second, the points the touching view reports are in that view's own space. The copy, however, lives in the scheduler's layout. For the view whose long press starts the drag, probably the month's, that offset is never added. I will compute the place on GestureStatus.Started by walking up the parents until SchedulerContentLayout. For the view and each parent I add its Frame and Translation and subtract its scroll offset if it is a ScrollView. I then pass the result to ProcessOnDragEnter as viewPlace and add it to the container point.

I could try to fix the manual Measure/Arrange of the popup instead. But any arrangement done outside the layout pass is lost the moment the platform lays out again, and that is exactly what the test mimics. So I will drop the manual arrange. DragAppointmentView will remember the child it inserts and set that child's AbsoluteLayout bounds to the new dragged location whenever UpdateDragItemIndicator runs. The indicator is already placed that way, at the location's Y minus 20. The copy and its label then move together and survive relayout. This holds whether the child is the default appointment view or a template's view.

The edge cases are several. Mirrored layouts must still come out right, because the copy's bounds now come from the same location as the indicator. Scrolled day-type views (scrolled 300 down in the test) need the scroll offsets subtracted, not added. A first move of 2 by 2 is below the 4-unit threshold, yet the copy is created on it. That makes it the sharpest check of the starting position. Month appointments are filled as paths with corners rounded separately. The test's canvas recorder only knows rectangles, so it needs a FillPath case that takes the rectangle the path's points span. Without it, the month booking's drawn rect cannot be found.

The test should loop over mirrored and templated together, and over all five views including Month. For the month it finds the press point through MonthAppointmentsView.CanSelectAppointment, offset by that view's frame. Templated runs set the same Label template on days, timeline and month. After each of the two moves, (2,2) then (30,40), the test lays out, then measures and arranges the drag view and its content with their frames, since the headless measure yields nothing. It then reads the children's frames in the scheduler's space.

For templated runs, the template view's centre must equal the drawn booking's centre moved by the same delta. In all runs, the label's top, the last child, must be the drawn top plus the vertical delta minus 20, rounded to three places.